Resetting the screen from its context menu always reloads stored values, even when the form is not in edit mode. A reset then refills the form instead of leaving it blank. Reset should restore stored values only when editing. Also, a failure in the error-handling path should be recorded as an error.

Right now JALVOTIXResetScreen_ContextMenu calls SYRONOFunction.ClearInputScreen(this) and then always calls LoadStoredValues(). In a non-edit mode, such as a new entry, clearing the screen and then reloading values puts data back onto a form the user just asked to reset. The form already tracks its mode in mstrAction. So I'll call LoadStoredValues only when mstrAction is "Edit". That keeps the current behaviour for edits and leaves other modes empty after a reset. The comparison is exact and case-sensitive, so I need to check how mstrAction is assigned elsewhere.

In the catch block further down, the error report dialog appears and the control disposes itself. According to the comment there, disposing runs the Disposed handler, which stores memory content to file. Nothing there marks that an error happened. I'll set blnErrFlag = true before the dialog. I still need to confirm what reads blnErrFlag, probably the Disposed handler or later logic. A test should check two things. Reset in non-edit mode leaves fields empty, while edit mode reloads stored values. The failure path sets the flag before disposal.